The watch library now lives under the DORDARIO_Lib namespace instead of CASIO_Lib. The Android notification helper still refers to CASIO_Lib types, so it no longer builds against the renamed library. Watch notifications need to keep working as they do now.

Today Notify picks a NotifyMessageType from CASIO_Lib.Native. It starts with SINGLE_VIBRATION and switches to BEEP_SOUND when isPlaySound is set. It then sends only the text and that type through CASIO_Lib.LibraryUtils.Instance.NotifyMessage, and drops id and isBigText. The library has been renamed to DORDARIO_Lib, and the other controllers are moving their usings and qualified names to it. So these fully qualified CASIO_Lib references will no longer resolve.

I'll just requalify the four references to DORDARIO_Lib. I won't add a using directive, because the rest of the file uses full qualification and the behaviour stays identical: vibration by default, beep on request, and id and isBigText still not passed on. This assumes the member names NotifyMessageType, SINGLE_VIBRATION, BEEP_SOUND and LibraryUtils are unchanged under the new namespace, which I should confirm. A test should check that Notify still sends vibration without sound and beep with sound. I also still need to search the project for any leftover CASIO_Lib references.